The tutorial action enum member `StartTutorAction` has an awkward, redundant name that reads badly wherever it is used, including the `TutorialTrigger` inspector field and its start/finish check. Maintainers want it called simply `Start`, and every reference should still behave as before.

Right now `TutorialTrigger` defaults `_action` to `TutorialAction.StartTutorAction`. In `OnTriggerEnter`, when the local player's controller enters and a `TutorialManager` instance exists, it compares against that member. A match calls `ReceiveStartTutorialEvent`, and any other action calls `ReceiveFinishTutorialEvent`. The "TutorAction" suffix repeats what the enum type already says, so I'm renaming the member to `Start` and updating the default, the comparison and the explanatory comment to match. The branching logic stays exactly as it is.

The enum declaration lives elsewhere, and it and any other users of the old name have to be updated at the same time, or the build breaks. I'm not adding an alias, because that would keep the clumsy name around. If the member's numeric value stays the same, serialized trigger components in scenes or prefabs should keep their selection, but I'll still need to check that. A test should confirm that a trigger set to `Start` fires the start event and that any other action fires the finish event.